The rank of a plain (non-augmented) matrix comes out wrong when a row's pivot has to skip more than one all-zero column, or has to land in the last column. For example, {1,2,3,4},{2,4,6,9},{3,6,9,14} should have rank 2.

In the elimination loop, a zero pivot entry leads to a call to UpdatePivot. If every entry below it is also zero, iPivot moves right by exactly one column for that row, and nothing checks the new column again. The work is also guarded by iPivot < Col - 1 and iPivot < iEndingRow, so the last column is never a pivot. That is right for an augmented matrix, whose last column holds the constants, but wrong for a plain one. UpdatePivot also receives iPivot where it probably expects the row index i. In my example, row 2 reduces to zeros up to column 3, so its pivot never reaches that column.

I will compute a pivot limit from AugmentedMatrix: Col - 1 for an augmented matrix, Col otherwise. That limit will gate both DoPivoting and the elimination step. The single shift becomes a loop that keeps trying UpdatePivot and moving right while the entry is zero and a column is still left. The "shift pivot to right" message then appears once per shift. I will pass i to UpdatePivot, and I still need to confirm that this is its row parameter. A test on the 3×4 example, with fullsolution off, should return "2".